The return-confirm code that orders query results by scan time, newest first, copies every row into a list and then sorts it with a hand-written comparer. The result should stay newest first, but the code should be shorter and rows with equal scan times should keep the query's order.

Right now the method runs the query and takes the first table. It copies each DataRow into a List and sorts the list with a lambda that compares ParseScanTime(b) against ParseScanTime(a), which gives descending order. It then imports the rows one by one into a clone of the table. The copy loop and the comparer are only there to get a sortable collection. List.Sort is also unstable, so rows with the same scan time can come out in any order.

I'll sort dt.Select() with OrderByDescending, using ParseScanTime as the key, and feed that straight into the existing ImportRow loop. OrderByDescending is stable, so ties keep the order the query returned them in. That is a small behaviour change and is the thing a test should check, together with newest-first ordering and an empty table still giving an empty clone. The file needs System.Linq. System.Collections.Generic can probably go, but I still need to check that nothing else in the file uses generic collections.